The XPath node visitor in the xpathv1 ANTLR parser switches on raw token numbers (9 and 50) to tell variables from node names. If the grammar is regenerated with a different token order, classification breaks silently. It should key off the token identities, not their current numeric values.

Right now the switch on nodeToken.Type uses the literals 9 and 50. A comment next to them already admits these are the lexer's current numeric constants. Case 9 adds a WrVariable to query.WrVariables. Case 50 falls through into default, which records a node name unless an attribute already starts at the same offset. The problem is that token numbers come from grammar order. Any edit to the grammar can shift them. Then variables would get treated as node names, or the reverse, with no compile error. The fix is to use the generated named constants, xpathv1Parser.WRVARIABLE and xpathv1Parser.NCName. The compiler then follows whatever numbering the generator produces. I don't want to add my own hand-maintained mapping, because it would go stale just like the literals do.

The NCName case stays as an explicit label that falls into default. Default still has to catch prefixed nodes that start with NCNAMECOLON. I still need to check that the generated parser really exposes constants with these exact names. If the lexer is the only place that defines them, I should reference those instead. A test should parse queries with a variable, a plain node name, and a prefixed node. It should confirm each one lands in WrVariables or in the node handling as expected.